The program tests for the console apps each repeat the same steps: feed standard input, find the entry point, and expect the exception that ends the run. That duplication should go, so each test states only the program and its input, and new tests stay short and consistent.

Today ProgramStartsThenAnswersEachLine, in the tests for both ConsoleApp1 and ConsoleApp2, does the whole dance by hand. It calls Console.SetIn with a StringReader of the input and fetches ProjectorController's Assembly.EntryPoint. It then asserts that invoking Main with an empty string array throws TargetInvocationException, because the end of standard input ends the program with an exception. Only the type and the input string differ between the two. The shared base class already resets Board and redirects Console output, so it is the natural place for this step too.

I'll give the base class a protected static RunProgram(Type, string) that holds the SetIn, entry-point and Assert.Throws logic along with the comment. Each test then becomes one call. After that, the test files no longer need their System, System.IO and System.Reflection usings, and the base class needs System.Reflection. Behaviour must not change: the existing assertions on Board.Transfers and Output still pin down what each program does.